For a Local_LIT_CAP case with the first extra input checked, building the body lowers the user's entered O.D. value by 0.2 each time it runs. Repeated builds keep shrinking the input. The geometry should still use a reduced O.D., but the entered value must stay unchanged.

When CS.Case.LocalType is Local_LIT_CAP and CS.ExtraInputs[0, 0] is true, the code subtracts 0.2 in place from CS.ExtraInputs[0, 1].DoubleValue before working out the profile. Later, in the O.D. branch, it reads that value back, halves it into rad, and rounds down to sixteenths. Because the subtraction writes into the shared input object, every regeneration shrinks the stored O.D. again. Whatever shows or saves that input probably sees the drifted number too.

I'll compute the shrunk diameter once into a local (shrunkOD) and use it in the O.D. radius calculation in place of the input. The arithmetic for a single pass stays the same. The input then gives the same body every time. I could reset the input after use instead, but a local can't be left behind by an early exit. I still need to check whether anything else in this method reads ExtraInputs[0, 1] and relied on the mutated value. A test should build the body twice and check that the input still holds its original value and that both builds give the same radius.